The viewer can pick a device and set a baud rate, but it cannot actually talk to the hardware or capture anything. There is no way to open the chosen serial port, read bus traffic from it, or start and stop a recording. As a result the live list and frame grids never fill from a real bus. Users need toolbar controls to open and close the hardware and to start and stop recording. These should be usable only once a device is chosen. Closing the hardware should take the stations offline, and each new recording should start empty and be numbered from zero.

Right now enable_device_functions and disable_device_functions are empty, so choosing or dropping a device changes nothing. Nothing opens serialPort1 with strCurrComPortNumber and iBaudRate, and nothing feeds bytes to SimpleParseDPFrame. bCaptureIsOn is probably only ever set from outside, so recording has no user-facing switch. I'll add two toolbar buttons in the designer: "打开硬件"/"关闭硬件" and "开始记录"/"停止记录". Like toolStripButton7, each uses its text as its state. The enable/disable functions turn them on and off. Before disabling, they close the hardware and stop recording if either is active, so the port is never left open behind a greyed-out button.

For reading, the obvious route is SerialPort.DataReceived, but Mono never raises it. So I'll poll with a WinForms timer1 at 50 ms. It runs on the UI thread, which also avoids cross-thread access to the grids. Each tick reads at most 3072 bytes, since that is the largest block SimpleParseDPFrame accepts, and passes the real count as UInt16. The tick checks IsOpen and BytesToRead first, so a stray tick after close does nothing.

Opening the port sets the name and baud rate, resets uiMsgRestLen so a partial frame from an earlier session isn't stitched onto new data, and calls Open inside a try. On failure it shows the exception message under "警告！", returns, and leaves the button unchanged with the timer stopped. Closing stops the timer first, then closes the port, then calls offlineLivelistQuickly so stations show as offline. Starting a recording clears dataGridView2 and dataGridView3 and resets iInputFrameNums to 0. Stopping only clears bCaptureIsOn and sets the text back to "开始记录".

Tests should use a socat pty pair. They should check that opening sets PortName and a 9600 baud rate and flips the label. Bytes written to the bus side should show up in asDevicetList. Exiting while the hardware is open should warn "未关闭硬件！". Closing should mark stations offline and show zero masters. An unopenable port should report a message and stay closed. The test driver's Record helper should now click the real button, choosing a device first if the button is disabled.